When getConfigurationAndPricing fails on a broken product, the service answers with error code 999, but no one is told. SendErrors is an empty method, so the failure and the request that caused it disappear. Error mail should be sent to the configured ErrorMailTo address. It should contain the request parameters and the exception message and stack trace. It should also work when the service runs under Mono.

Today SendErrors(Exception ex, string param) has an empty body. Whatever calls it on a failed configuration request probably still returns the 999 error code, and nothing reaches a person. I want it to build a MailMessage from the smtp section's From address to the ErrorMailTo app setting. The subject names getConfigurationAndPricing, and the body holds the param string, ex.Message and ex.StackTrace, so the failing request can be reproduced. The obvious route is a bare new SmtpClient() and trusting Web.config. Mono's SmtpClient reads only the network settings, though, so a pickup-directory delivery set in config would be ignored. I therefore read the system.net/mailSettings/smtp SmtpSection myself and copy DeliveryMethod and the SpecifiedPickupDirectory location onto the client. That needs System.Net.Configuration. Both the client and the message get disposed.

The test should run the real failure path. I insert a tbl_Location row whose defaultLocation is 'Maybe' for product BROKEN and add an FOB for it. Asking for a Decorated USD list configuration should then trip a Boolean parse. The test asserts code 999. It then reads the pickup folder, /tmp/ppc-mail, which has to match Web.config's specifiedPickupDirectory. Exactly one mail there must contain "ProductId: BROKEN | PartId:  | Currency: USD" and "String was not recognized as a valid Boolean." Using Single pins this down: the request parameters arrive in the body, and that request produces exactly one mail.